Deep copies leave every nested reference-type member (other than strings), such as nested objects and collections, unset in the copy. These members should come out as fresh clones of the source values. Members that cannot be constructed should still be skipped rather than break the copy.

When the expression-based copier builds assignments, it wraps reference members in a call to the clone method from GetCloneMethodInfo. The last argument is passed as Expression.Constant(null). That constant is typed as object, while the parameter is a Dictionary<string, string>. Expression.Call probably rejects the mismatch with an exception, the catch swallows it, and the member is dropped. So nested objects and collections probably never get copied at all. The fix is to give the null constant the Dictionary<string, string> type so the call expression builds.

Once the call builds, members that Clone cannot instantiate become a problem. These are abstract types, plain object, and classes without a public parameterless constructor. They used to be hidden by the same exception, and now they would probably fail later, when the clone runs, instead of while the expression is built. I skip them up front, but only when the type is not an IEnumerable other than string, because collections are handled separately. I keep the try/catch for any remaining build failures. Tests should check that a nested class and a list are cloned as distinct instances with equal content. They should also check that an abstract-typed or object-typed member, and a class without a parameterless constructor, are left out without throwing.